Taking a mail message when the backpack is full does not behave well: the items should not go anywhere, the message should stay in the inbox with the unread counter unchanged, and taking it again after room is freed should work normally. Separately, the shop inside the crafting window is refilled every time crafting opens, and reopening it must not leave a cell reacting more than once per click. Both need tests that hold these behaviours in place, because players lose or duplicate items otherwise.

When a group does not fit and BufferedAction is set, the inventory observer currently resizes a "Buffer" container, moves the group there and runs BufferedAction. Mail taking probably relies on that path, so a full backpack pushes the message's items into a buffer nobody sees. The observer is being changed so that nothing is put and neither callback runs. For mail, that means the message should simply stay put. I want a test that fills every empty backpack cell with 20 Leaves, opens the Mail bank and clicks the single MailCell. It then checks that the inbox still reads "Stone5", the bank's cells are the same sequence as before the click, and Counter is still "1". After that it frees the last backpack cell with Take(20), clicks again, and asserts 5 Stone in the Backpack StackContainer and a Counter of "0". The retry matters because a message that only fails once could still be left broken.

The crafting shop cell calls Listen on every fill, and Show refills on every open. Without dropping the old callback, a cell opened several times would fire the purchase several times per click. The fix unlistens before listening. The existing CraftShop helper opens crafting only once, so it cannot catch this. Instead of adding a new test, I make the active branch open the crafting window three times, firing OnBack between opens. Every test already built on CraftShop(true) then checks one-click, one-effect behaviour after repeated shows.

The inactive branch stays as it was: hide the shop and call CreateShop directly. That is why it becomes its own if (!active) rather than an else tied to the loop. The new test needs the Containers.Models import for Settings.